Several test classes each repeat the same boot sequence: load the Preloader, run until MainMenu, step the engine once, and sometimes set the everythingOpen preference. These copies can drift apart. The boot to the main menu should be written once and shared by every test class.

Today EngineTests has its own private Menu() helper. It loads "Preloader", runs until "MainMenu", runs the engine for 1, and returns the AllMenus component found on "AllMenus". OptionsTests, MenuTests, StoryChallengeTests (twice) and StoreTests carry the same three lines. StoreTests also sets PlayerPrefs "PetItOut.everythingOpen" to 1 between the load and the run when asked. If the startup path changes, every copy has to be edited, and one variant already has a step the others lack.

I'll add one helper to the static Game class: MainMenu(bool everythingOpen = false). It does the sequence, sets the preference when the flag is true, and returns the AllMenus. The preference has to stay between Load and RunUntil, as StoreTests does now. Returning the component lets EngineTests drop its Menu() entirely, while callers that ignore the result still work. The other classes keep their own follow-up steps, such as tapping SplashScreen. The existing tests must still pass unchanged, for example EngineTests still starting in MenuState.SPLASH.